When a real server's bind on the load balancer device is skipped because its status is Binded or Reserved, the database still disconnects the group from that server's definition. The database should only disconnect when the bind was not skipped, so records match the device.

Right now, once getIpAddressDefinition returns a non-null definition for the real server's IP address, the code reads the group relation through dao.Read. It then adds the server definition to the disconnect list and calls serverDao.Disconnect on the group. The comment there admits that bind status plays no part in this. So a server whose bindStatus is BindStatus.Binded or BindStatus.Reserved, which probably means the device delete was skipped, still loses its group link in the database. The database then says the server is disconnected while the device still has it bound.

The smallest fix is to add the bind status check to the existing null check on ipAddressDefinition. That way the dao.Read lookup and the disconnect are both skipped for Binded and Reserved, and no new branch deeper in the block is needed. I also need to rewrite the comment to describe the new rule. A test should check that a server with a Binded or Reserved status and a matching IP definition keeps its group relation, and that any other status still disconnects.